The scripted Player harness can tap objects, type into their input fields, simulate raw touches at pixel positions, press keys and pause. It cannot swipe a particular object. Scrolled lists that page by swiping and the swipeable news banner are therefore hard to exercise from a script: raw touches depend on screen coordinates and timing. I want a step that swipes a named object by a given pixel offset, written as `--drag PATH=DX,DY`. It should be listed in the header comment and in the usage message alongside the other steps.

Right now each command-line step is parsed into a step object. The "type" case takes the part of its value before the first '=' as a Path, and Value keeps the whole string. The "touch" case fills a float array of four numbers parsed with the invariant culture. When a step runs, the target object is found by its path, and the step then calls UICamera.Click or UICamera.Type. "touch" is the only way to move a finger, and it works in screen pixels over time. That is fragile for a list page or the news banner whose position can shift. A path-targeted drag fits the tap/type pattern better. It reuses the existing path lookup and the retry-until-done flow.

I will parse "drag" like "type": require eq > 0 and take the path before the '='. The part after it is split on commas into exactly two floats, stored in Numbers as with "touch". The step returns null, which means the usage error, if there are not two parts or either part fails float.TryParse with NumberStyles.Float and InvariantCulture. Keeping the invariant culture matters, so that "-120.5" parses the same on any locale. Because the length check sits inside the loop, a single-component value is rejected before anyone indexes delta[1].

At run time I pass the delta to a UICamera.Drag(go, Vector2) call. Its existence and semantics, meaning how it synthesizes the press, move and release and what it returns for "done", still need a look. The header comment and the usage string get the new flag. A test should check that a bad delta (one number, three numbers, non-numeric) exits with the usage code 2. It should also check that a valid drag on a paged list advances the page.